The order-entry form still reads its main-button shortcut, and sets the matching hint on the Save button, through the old AppSettings holder. Across the project, that key setting and its hint helper now sit on AppStartup.Network. This form should read the shortcut from there too, so it stays consistent with the other forms and keeps compiling as the old holder goes away.

On load, this form calls AppSettings.SetHint on BtnTouroku with AppSettings.KeyMainBtn. In TM00_KeyDown, when the pressed key equals AppSettings.KeyMainBtn, it routes the key to FormHelper.ClickV(BtnTouroku, ref e) and then falls through to base.TM00_KeyDown. The sibling forms are moving the same calls (SetHint, KeyMainBtn, KeySubBtn, KeyKu*) onto AppStartup.Network, so this form needs the same switch. Otherwise it breaks or ends up reading a different setting from the rest.

I'll keep the behaviour exactly as it is. The hint is still set once per load, the key comparison is still a direct equality, and the call order is unchanged. Nothing here uses the sub key. A check should confirm two things. First, that pressing the configured main key on this form still fires the Save click. Second, that the Save button's hint shows the key taken from AppStartup.Network. Other remaining AppSettings references elsewhere probably still need a look.